When the user flips pages in the rectangle thumbnail list, the coroutine that loads the earlier page's thumbnails keeps running. It can then write images into slots of the new page. Each downloaded WWW is also never released. Only the current page's loop should fill slots, and finished downloads should free their memory.

Right now the page-building method collects `templist` and calls `StartCoroutine(SetMode(templist))`. It does this on every page change and never stops the earlier run. `SetMode` yields on each `LoadTexture` download one after another. A loop for an old page can therefore still be waiting when the user moves on. When its download finishes, it writes into `ObjcetList[i]`, and those slots now belong to the new page. I will stop the previous loop before starting a new one. Since this is started from the enumerator, the simplest way is to start it by its string name and call `StopCoroutine("SetMode")` first. I am not using `StopAllCoroutines`, because other loops on this behaviour could be cut off too. The string form passes only one argument, which fits because `SetMode` takes just the list. Keeping a `Coroutine` handle, as the demand list probably does, would also work.

Separately, each WWW is left to the garbage collector. I will call `LoadTexture.Dispose()` once the slot has been handled and before the reference is nulled. The sibling square and plan lists have the same pattern and need the same fix. A test should flip pages quickly and confirm that no stale thumbnail shows up on the new page.